Saving a security group from the add/edit dialog has two problems. If the save fails, for example because another workstation deleted the group meanwhile, the dialog still closes with OK as though it had saved. Adding a new group with no permissions does not close with OK at all. A failed save should tell the user and not report success. A group without permissions should save and close normally.

In btnSave_Click, once a save is attempted the code always sets _forceClose and then DialogResult = OK, whatever SaveEntitiesSafely returned. ResultingSecurityGroup is only set when SaveResult is non-null and its SaveOperation equals (SaveOperation)2. So a failed save leaves the caller holding OK and a null group, with nothing to tell it the save failed. Inside that same branch, _vm.SelectedGroupPermission.IsNew is set with no null check. A new group with no permissions probably has no selected permission, so this throws. The exception goes to the catch, which logs it, and the line that sets OK never runs. The fix there is a null guard. It is not worth restructuring.

For failures I key on SaveResult?.Ok, so a null SaveResult also counts as a failure. On failure I show an XtraMessageBox saying the group could not be saved and set DialogResult to Cancel. I keep _forceClose so FormClosing skips the discard prompt either way. I could keep the dialog open instead. I close it because I expect a failed save to have already rejected the dialog's pending changes, so leaving it open would imply they can be retried. That assumption about SaveEntitiesSafely still needs a look. A save with nothing to write keeps closing with OK but a null group, and the comment should say so. Tests should check two things. A rename after the group was deleted elsewhere must not end in OK. Adding "Ushers" with no permissions must end in OK and the group must be in the database.